The texture editor's OK step does not work for every image. With an opened 24-bit RGB PNG, rotating or flipping and then pressing OK does not reliably save the turned image. Images that carry no resolution, such as a JPEG written by Mono, fail when the result is saved. Both should work like an ordinary 32-bit ARGB PNG: the saved file should have the new orientation and size, whatever the source's pixel format or resolution metadata.

Today the three flip and rotate handlers, button1_Click, button3_Click and button2_Click, call RotateFlip directly on texturePreview, set m_Modified and invalidate. That turns whatever bitmap object texturePreview refers to in place. That object is probably shared with something else: the bitmap loaded from the file, or whatever revert or painting relies on. Depending on the pixel format, an in-place turn of that shared instance seems not to carry through to what the save path reads. I will not work around each pixel format on its own. Instead each handler gives texturePreview a fresh clone first and then turns that. The edited image is then always a private object, and the rest of the form sees a new bitmap. The previous object is left alone, and whether anything needs to dispose it still needs a look.

On save, the code builds a Format24bppRgb bitmap the size of texturePreview and copies its HorizontalResolution and VerticalResolution through SetResolution. An image with no resolution reports zero, and SetResolution rejects that. So I only copy the resolution when both values are positive, and otherwise keep the new bitmap's default.

The test should open the same small image saved as 32bpp ARGB and as 24bpp RGB PNG, press rotate and then OK. It should assert that the saved file exists with the swapped size, 20 by 40 for a 40 by 20 source. A second case should open a JPEG without resolution and confirm that OK still saves it. Message boxes that may appear during the run need closing so the dialog does not hang.